When a courier code is assigned to the invoices in the waiting list and saved, every invoice is dropped from that list, even if saving its link failed. The user gets no warning and cannot tell which invoices were not linked. After saving, invoices whose link failed should stay in the waiting list so they can be retried, and the user should get an error message when any of them fail.

Right now the save handler checks txtCodePeik.CheckCode(). It then walks the rows of dgvWaitLinked and, for each row whose Tag is an axFaktorList, sets Groh4.CodeGroh to the entered code and calls InsertLinkFaktorByPeik. The return value of that call is ignored. After the loop, dgvWaitLinked.ClearRows(true) empties the waiting grid, and LoadLinkedPeik and LoadNotLinkedList reload the other two grids. A failed insert therefore vanishes silently. The invoice does show up again in the not-linked grid, but only if the user notices it there.

I'll compare each insert's result with BLL.LIB.GeneralBLL.ComponentStatus.OperationSuccessful and collect every invoice that doesn't match in a local list. I'll keep clearing the grid whole and then re-add the failures through the existing AddToWaitList, rather than deleting rows one by one while iterating the Rows collection. That way row handling during the loop stays simple and the rows are built the same way as any other addition. Re-added items keep the CodeGroh that was set on them. That is probably harmless, because the code is set again on the next save. The two grids are reloaded as before. If anything failed, cynevoControl.ErorInSystem shows a single message after the reloads. A test should make one insert fail. It should then check that only that invoice is back in the waiting grid, that the successful ones appear in the linked grid, and that the message appears once, and not at all when every insert succeeds.